Several comments in this controller describe the right checks as testing a "New" bit, and one example uses "New|Edit" and "Edit". The code actually tests OperationRightType.Add, so the comments name flags that do not match what is checked. Please correct the wording so the comments name the same flags as the code and future readers are not misled about which right gates the add entries.

In three places the controller reads an OperationRightType from rightManager.GetOperationRight: for SaleFee, SaleActivity and IndustryExpert. It then sets ViewBag.AddFee, ViewBag.AddActivity and ViewBag.AddPrice by masking with OperationRightType.Add and comparing the result to OperationRightType.Add. The comments beside these checks call it the "New bit", and the fee example speaks of "New|Edit" versus "Edit". That mismatch is the whole problem. A maintainer searching for the flag, or reasoning about which combinations allow adding, would look for a name the check does not use. The logic itself is correct, so I only change the comments and leave the expressions and the Chinese trailing notes untouched.

For the example I use Add|EditSelf and EditSelf, because the text should name members the enum really has. I still need to confirm in the OperationRightType definition that EditSelf exists and that there is no plain Edit member I should prefer. The point the example makes stays the same: any combination containing Add yields true, and one without it yields false. Because nothing changes in behaviour, no test is strictly needed. If one exists for these flags, it should keep pinning that Add alone and Add combined with another bit give true, while another bit alone gives false.